Adding, removing or deleting tracks in a synced playlist leaves the playlist's reported track count unchanged until it is reloaded. A second insert therefore goes to a stale position. Count should follow each successful add, remove or delete.

The wrapper's Count reads _targetPlaylist.TrackCount, and Count also gives the position for the next insert. The add path calls the remote service, checks the response, sets track.Playlist and, when IsCacheEnabled, updates _cachedItems. The remove path does the same in reverse, and the delete-by-id path does the same without clearing any track.Playlist before its IsCacheEnabled check. None of them touch TrackCount, so two inserts in a row compute the same position. Count stays wrong until the playlist is reloaded.

I adjust _targetPlaylist.TrackCount in each path, only after CheckResponse has passed, so a rejected call leaves it alone. I considered deriving the count from _cachedItems, but the cache is optional. Asking the service again would cost an extra round trip per change. Other code that writes TrackCount probably needs a look so the count is not bumped twice. A test should add two tracks and check that the second lands after the first. It should also check Count after each add, remove and delete-by-id, and that a failed response leaves Count unchanged.